The generated event-wiring code for the capture control is more cluttered than it needs to be. Each event's add accessor copies the connection cookie through a throwaway local. Init names the source interface with a hand-written 16-byte array that must be kept in step with the control's type library by hand. I want this code simplified so that the IID comes from the interface declaration itself and the cookie is stored without the extra hop. Event subscription, unsubscription and failure behaviour must stay exactly as they are now.

Right now, every add accessor (DblClick, MouseDown, MouseMove, MouseUp, SignCompleteStatus, OnFirstTouch) declares a local int cookie and sets it to 0. It calls m_ConnectionPoint.Advise(Sink, out cookie) and then copies the value into Sink.m_dwCookie. After that it stores the delegate and adds the sink to m_aEventSinkHelpers. Init works the same way with a temporary IConnectionPoint. It also builds _uuid from a literal byte array, calls FindConnectionPoint(ref _uuid, out tmp), assigns tmp to m_ConnectionPoint, and creates the list. Nothing is broken. The temporaries just add noise, and the byte array is a second, hand-maintained copy of an IID that the interface type already declares.

The IID should come from typeof(_ICaptureEvents).GUID. That ties the lookup to the interface's Guid attribute, so the value cannot drift from the declaration. The existing comment already says the IID must match the control's type library, and the declaration is the natural place for that fact to live. I'm not decoding the byte array here. Before relying on the replacement, I need to confirm that _ICaptureEvents carries the intended GuidAttribute. If it had none, GUID would be a generated value and FindConnectionPoint would fail. I'll keep a shortened version of the comment.

For the cookie, I'll pass Sink.m_dwCookie straight as the out argument. I'll do the same with this.m_ConnectionPoint in Init. This only compiles if both are plain fields of the right type, int and IConnectionPoint, and not properties. Since the code already assigns them directly, that is probably the case, but I'll check the declarations. Another option is a small helper that advises and returns a configured sink. That would change the shape of six near-identical accessors at once, and I'd rather keep this a minimal, mechanical cleanup.

The main edge case is failure. The comments promise two things: if Advise throws, the sink never reaches the list, and if FindConnectionPoint fails, m_ConnectionPoint stays null. The first still holds regardless of what lands in m_dwCookie, because the Add comes after Advise and the sink is simply dropped. The second matters more. Writing directly into the field means a partially written out value could leave m_ConnectionPoint non-null after a failure. Then Init would not run again and m_aEventSinkHelpers would stay null. I expect the interop marshaller not to write back the out parameter on a failing HRESULT, so the field probably stays null. I'll still treat that as something to verify rather than assume. The existing comment about the ordering of Advise before storing the delegate still applies unchanged.

No other code needs to change. The remove accessors keep reading m_dwCookie for Unadvise, and the locking, the null check that triggers Init, and the list creation stay as they are. I'll fold the existing cookie comment into the preceding comment block so the explanation about Unadvise needing the cookie is kept.

A test should pin down four things. First, adding a handler advises once and records the exact cookie the connection point returned, so a later remove unadvises with that same cookie. Second, adding two handlers yields two sinks with distinct cookies. Third, Init asks FindConnectionPoint for the interface's declared IID. Fourth, if FindConnectionPoint throws, the add fails, m_ConnectionPoint is still null, and a later add retries Init. A fake connection point container can cover all of these without the real control.